Several bridge classes in gemini_uwp_bridge build their lazily created IDisposable view inconsistently. Some pass the SingleInterfaceOptimizedObject straight into the IDisposable field's CompareExchange, and others cast it first. All classes should store it the same explicit way so they compile cleanly and behave alike.

Today Make__lazy_global__System_IDisposable in this class calls Interlocked.CompareExchange with a ref to the IDisposable field, a new SingleInterfaceOptimizedObject wrapping _inner (or the NativeObject fallback), and null as the comparand. Generic inference has to settle on IDisposable from the ref argument while the value is typed as SingleInterfaceOptimizedObject. That conversion is probably not known statically, since the wrapper exposes IDisposable only through dynamic casting. So the call depends on an implicit conversion that may not exist. Sibling classes already cast through object to IDisposable, which makes the intent explicit and leaves the runtime cast to the wrapper.

I will make every copy use one identical form: cast through object to IDisposable, with the extra object step kept uniform. I will not leave some files uncast and others cast. I am not switching to Lazy<T> or a lock, because the CompareExchange first-writer-wins behaviour the comments describe stays as it is. A racing thread's wrapper is still dropped, and every caller gets the stored one. The remaining bridge classes probably still need a look so that none keeps the old shape. Tests should check that each class compiles, that the IDisposable view is non-null and cast-valid, and that repeated calls return the same instance.